When the SLA escalation runs on a machine whose current culture uses a non-Gregorian calendar, such as Thai, the timestamps written into tblActions come out in the wrong calendar year. Escalations then appear far in the future or past. Action dates should always match the real current date, whatever the regional settings.

Unless the engine exists and has stopped, the escalation code builds a timestamp with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and inserts it into tblActions. It builds the row with SQLStatementBuilder, and the new nID is the current max plus one. ToString with a custom format still uses the thread's current culture, and that includes its calendar. Under th-TH the Thai Buddhist calendar puts "yyyy" 543 years ahead, so the database stores a date centuries out of range. The format string itself is fine. The problem is the culture, so I pass CultureInfo.InvariantCulture to that ToString call. I prefer that to swapping the thread culture around the call, or to a parameterized DateTime, because it needs the least change in this string-built SQL.

The same pattern exists in the Date helper in the other rules file, which wraps the timestamp in quotes. It gets the same fix, and other ToString calls with date formats probably need a look too. A test should set the thread culture to th-TH, run DoEscalation on an SLA, restore the culture, and then assert that the year of dDue in tblActions equals the current Gregorian year.